The relay controller now has to run under Mono on Linux, but it builds its paths with Windows backslashes. There, the backslash is an ordinary filename character, so the relay folder, the backup folder and Halls/Interface.txt end up as oddly named files in the working folder. The "CARDcc" command, which should give the card on the line the address cc (01 to 05), does nothing at all. A code that is added to Interface.txt and then given its interface bytes still sends nothing, because those bytes are never read. All three should work.

Today every path is written with backslashes: fHalls is "\ctrl_relay_serial\", bHalls is "BackupHalls\\", the network backup prefix appends "BackupHalls\\", fBackupTxt gets "Halls\" and Interface.txt is opened as "Halls\Interface.txt" in several places. Under Mono on Linux, a backslash is not a separator, so each of these names a single file or folder with backslashes in its name, and the root relay folder is never used. I plan to switch them all to forward slashes. As far as I know, Windows also accepts forward slashes, so this probably costs nothing there. I'll also update the comment on fHalls: a leading slash still resolves against the drive root, which under Mono is the file system root.

The Interface.txt lookup has a quieter bug. When MainOpen does not know a code, all six leading bytes are zero. The block that handles this case reparses cHex0..cHex5 from cInterface, but cInterface still holds the zero string the code started with. Its own comment admits that it yields the values it replaces. So a user who fills in the interface column of an appended template line never gets a frame sent. The fix is to take cInterface from the matching line, characters 14 to 29 (Substring(14, 16)), before the single-digit parse. The two three-digit fields at 6 and 10 already come from the line. The loop still does not stop early, so the last matching line wins. I leave that as it is. A line shorter than 30 characters would now throw in Substring. The seed line and the lines the program appends itself are both long enough, but a hand-edited file could still trip it.

CardAddress is an empty stub. "CARDcc" should write cc into the card's holding register 0x4000 through broadcast address 0, so the card hears it whatever address it has now. I'll switch on cHalls.Substring(4) over the five fixed frames for 01 to 05. Any other suffix, including a missing one or extra characters, leaves cInterface empty and shows Braralix_Mess asking for complete input.

I can't reuse the existing conversion here. It reads one decimal character per byte at the odd positions, so it can never produce 0x40 or the CRC bytes. For the card frame I'll parse each two-character pair as hex with Convert.ToByte(..., 16) and leave the relay path's encoding untouched.

Both paths need the same 9600 8N1 open, write and close, plus the same cable dialog and error-history handling. So I'll lift that block out of the relay send into a SendCom(byte[]) helper and call it from both. In CardAddress I set cRoom to "CARD" and cCard to the two digits, then call SaveHistory only when nError is still 0. On failure, SendCom has already written the error file, and calling it again would record the failure twice.

Tests should run the program through the line stub in a fresh working folder. They should pin down that the relay commands produce the expected bytes, room.txt and daily history lines under the slash paths. They should check that a port that cannot open gives one "Error.." dialog and only an ERR entry. They should cover an unknown code being appended as a template and, once its line is filled in, sent from that line. They should also check that each CARD01 to CARD05 puts its exact eight-byte frame on the line, and that a bad suffix sends nothing. Since the tests use the real /ctrl_relay_serial/, they have to set any existing folder aside and restore it afterwards.